The in-app purchase calls in CInApps wrap their callbacks in explicit delegate construction, such as new Action<List<Prime31.IAPProduct>>(...) and new Action<string>(...). This is verbose and noisy. The calls should read like ordinary C# that passes method groups directly, with unchanged behaviour.

At present, RequestProducts and RestorePurchases build the delegate explicitly before passing it. RequestProducts wraps OnProductDataReceived in a new Action<List<Prime31.IAPProduct>>, and RestorePurchases wraps OnRestorePurchasesCompleted in a new Action<string>. C# converts a method group to a delegate implicitly when the parameter type is known. So I can pass OnProductDataReceived and OnRestorePurchasesCompleted as they are, and the compiler produces the same delegate. The only case where the explicit form matters is when requestProductData or restoreCompletedTransactions has overloads that make the conversion ambiguous. I still need to check the Prime31.IAP signatures to confirm it compiles cleanly.

OnProductDataReceived takes a List<Prime31.IAPProduct>, which matches the current Action. There is no logic change, so any test only needs to confirm that both callbacks still fire when the store responds. Other files probably get the same cleanup and need no coordinated change here. The Debug.Log calls stay exactly as they are.